Two failure paths have no tests. If a class marked as a game patch names no target, applying patches should fail with an exception that names the offending class. Otherwise a broken patch is hard to trace. If the Hub's spec lacks entries, the host should keep working: settings keep their defaults, missing hooks are skipped with a log line, and queries report failure instead of throwing. Both behaviours need pinning so regressions show up.

For the patch case, GamePatches.Apply scans an assembly for [GamePatch] classes and hands them to Harmony. A patch class with no target fields set should surface as a GamePatchException. I'll declare an empty, internal, static [GamePatch] class in the test assembly and apply patches over that assembly. I'll assert only that the message starts with the class name, followed by "Method (no type).(no member) not found". The tail of that text is probably Harmony's own wording, so a prefix match is the most I want to rely on. One thing to check: the dummy class now sits in the test assembly, so any other test that applies patches across this assembly would trip on it. I still need to look for such tests.

For the Hub case, I'll build a DelegateHost from an empty dictionary and a logger that collects into a list. The test checks four things. The route falls back to "RenriMex Hub". AddToggle, AddSlider and AddChoice return the defaults they are given (true, 3.0, index 2). OnGameTick does not throw and logs "[host] the Hub offers no OnGameTick; skipped". TryQuery returns false. Separately, several test classes each define a private Item(name) helper. I'll move it onto GameFixture as a public static helper and bring it in with a using static directive, so those classes can also drop the GameFixture prefix on Unheld.